The output move selection dialog can carry stale selections over. When it is confirmed, the ID group number is cleared before the checked items are read, but the Ether, OUT, MIO output and ID output indices are not. If the user unchecks everything, or checks a different category than last time, indices from an earlier dialog survive and the wrong output can be moved. Every confirmation should reflect only what is checked now.

In both confirm paths, the code sets SelItemMoveClass_OUTPUT.ID_No to 0 before looping over temp.Ether and the other lists. One comment says this is so an earlier value does not survive when nothing in Id_Out is checked. The same idea is not applied to EtherNo, OUTNo, MiOOutNo and Id_OUT. Those are probably written only inside the loops when an item's Data is true. Anything left unchecked therefore keeps whatever was stored before, and later consumers cannot tell "not selected" from "previously selected".

I'll reset all four to -1 next to the ID_No reset in both branches. ID_No keeps its 0 meaning because it is documented as 1-based, with 0 meaning no group. The other four look like 0-based indices, where 0 is a valid selection, so -1 is the natural sentinel. I still need to check that the code reading these fields treats negatives as "none" rather than indexing with them. A test should confirm once with one category checked, then confirm with nothing checked, and expect -1 in each field and 0 in ID_No.